The tyre-wear scale detection compares the SimHub value against four possible readings of the raw value, but the four matches are kept in flags called pct, pct2, frac and frac2. Nothing in those names says which one means remaining and which means worn. That makes the mapping to the Scale values easy to get wrong when reading or editing. Please make the code say plainly what each candidate means, with no change in behaviour.

The detection method builds four booleans. pct tests simhub against raw * 100. pct2 tests it against 100 - raw * 100. Both use a 0.6 tolerance. frac tests against raw and frac2 against 1 - raw, both using tol. The method counts the matches into n, returns Scale.Unknown unless n is exactly 1, and otherwise maps the single match to RemainingPercent, WornPercent, RemainingFraction or WornFraction. The logic is fine. The trouble is that the "2" suffix hides the fact that the second form of each pair is the worn, inverted reading. A reader has to reread the arithmetic to check that pct2 really belongs with WornPercent. I'm renaming the flags after the Scale member each one selects: remainingPercent, wornPercent, remainingFraction and wornFraction. That way each return line pairs a flag with the enum value of the same name.

I'm not adding comments to the old names or turning the tests into a table. Matching names is the smallest change and keeps the structure exactly as it is. The tolerances, the n != 1 guard and the order of checks stay untouched. The ambiguous 0.5 case described in the comment still gives Unknown. These are locals, so nothing outside the method changes. If tests exist, they should still pass unchanged: one for each of the four scales, one for no match, and one for the ambiguous raw 0.5 case.